The LED display control's error flag tests parity the wrong way. It lights when a message's parity is ODD, not when the parity is bad, so the error indication is wrong. It should light only for messages with bad parity, matching TextBox.

Today the LED's refresh code sets _ErrorFlag when DataSource.Message.Parity equals Zeus_Hardware.PARITY.ODD and DisplayErrorFlag is set. ODD names a parity value, not a failure, so that test flags the wrong messages. The intent is "parity failed", so I compare against PARITY.BAD instead. TextBox has the same test and gets the same fix, so both controls agree on what counts as an error. Because the condition uses And, both sides are always evaluated. The flag stays cleared whenever DisplayErrorFlag is off.

While I am in the file, I drop the Display. prefix from Base and RESIZE_TYPE. The class sits inside Display.Controls, so the enclosing namespace resolves them. The prefix is probably open to confusion with Zeus_Hardware.Display, so I do the same in the sibling controls for consistency.

A test should check that a message with bad parity and DisplayErrorFlag on sets _ErrorFlag, that a message with ODD parity does not, and that DisplayErrorFlag off always clears it.